Images read from the card reader (certificate photos and the other images decoded from byte buffers) sometimes fail later when they are drawn, saved or cloned, typically with a generic GDI+ error. The read methods report success, but the Image they hand back is not usable for its whole lifetime. Callers need images from these methods to stay valid for as long as they hold them.

In each place where this file turns a byte buffer into a picture, it wraps the buffer in a MemoryStream, calls Image.FromStream, and then immediately closes the stream. That happens for CertImage in the two CertRead paths, for certImage after pContent is resized to nBytes, and for img built from Data in two other methods. GDI+ does not necessarily decode the whole image up front. For formats like JPEG it keeps reading the source stream lazily, and the documented rule is that the stream must stay open for the Image's lifetime. Closing it right away is the probable cause of the later failures.

The fix is to stop closing the stream in all five places. A MemoryStream over a managed array holds no unmanaged resources, so leaving it for the GC along with the Image costs nothing. The other option is to copy into a new Bitmap and then dispose the stream. That changes the pixel format and drops the raw format, and callers may rely on both, so I avoid it. The ImageData and certImageData assignments and the return paths stay as they are. A test should decode a JPEG buffer through each path, force a GC, and then save or draw the returned image without error.